When a formation slot gains or loses gamepad selection, the game throws instead of responding. This breaks pad navigation over the formation. Selecting a slot should visibly highlight it, and deselecting it should clear the highlight, so pad players can see which slot they are on.

GamepadFormationSlot wraps a FormationSlot as a gamepad element. All three of its overrides currently throw NotImplementedException. Selection changes are the first thing navigation triggers, so OnGamepadSelectionChanged is what I need now. The slot already has a highlight drawable, so the simplest fix is to set highlight.Alpha to 1 when wasSelected is true and to 0 otherwise, then return true to mark the event as handled. Toggling alpha instead of adding or removing a child keeps the display tree stable and is cheap to repeat.

The same highlight probably also marks the slot holding the selected card's hero, so I note that in the summary. Whether other code writes the highlight and might conflict still needs a look. Button and axis handling stay unimplemented for now. A test should check that selecting sets alpha to 1, deselecting sets it to 0, and both calls return true.